On invoices and credit invoices, deleting a line item adjusts the picked quantities even when the row change is then refused and the row stays. Stock figures drift as a result. Quantities should be adjusted only when the row is actually deleted.

In the row-delete handler, after the IsAllowEditingGridCol check and the empty-SalesEntities check, AdjustQtyOnRowDelete runs right away for ARSalesType.Invoice and CreditInvoice. Only after that does the handler set _isDTLinesChanged, raise EventGetIndexOfCell, and check allowRowChange, which can return early. So when the row change is refused, the picked quantities have already been changed for a row that stays in the grid. Running the delete again would then adjust them a second time.

I will move the invoice block to just after the allowRowChange early return, ahead of BackOrderRequest. The comment still holds there, because the row data is still present at that point. I am not moving it further down, since later steps such as BackOrderRequest and the buyout counter work on the row being removed. Whether _isDTLinesChanged should also wait for the check is a separate question that I am leaving alone. A test should refuse the row change on an invoice and check that the picked quantities stay the same. It should also allow the change and check that they are adjusted exactly once.